When no folder is selected, the app calls shutdown but still goes on to set up the main UI. Separately, relaunching elevated breaks when a path argument ends in a backslash, such as a drive root like D:\. The backslash escapes the closing quote, so the elevated instance gets merged or wrong arguments. Both cases should behave correctly.

In the startup handler, when SelectedFolders.Count is 0 the code calls Application.Current.Shutdown() but has no return. Shutdown does not stop the current method, so execution falls through to the "Show main ui" code with an empty selection. I'll put braces around the shutdown and add a return after it, so nothing past that point runs once shutdown is requested.

For the elevation relaunch, the argument string wraps each item of e.Args in quotes and joins them with "\" \"". Under the usual Windows command-line parsing, an odd-length backslash run directly before a quote escapes that quote. So D:\ becomes "D:\" and swallows the following separator, and the next argument gets glued on. Backslashes inside a path are harmless because they aren't followed by a quote. Only a trailing run matters, so I'll double just that run with a regex anchored at the end, (\\+)$ → $1$1. Embedded quotes can't legally appear in paths, so I'm not escaping them.

The code comment's example needs updating too. A test should check that C:\A B, D:\ and /c:Red round-trip as three separate arguments. It should also check that an empty selection never reaches the main UI.